The certificate option and range enumerations now come from a shared domain model, and the strain error-of-indication test view model no longer builds against it. It still uses the old names for the "both" option, the as-found-only and as-left-only performed states, and the secondary range. The view model needs to follow the shared model and behave exactly as it does today. As-left editing must stay gated the same way, and results must go to as-found or as-left under the same rules. Readings and test loads must keep the same upper limit of twice the coarse-range capacity.

The view model ties its decisions to three enums. AlllowAsLeftChanges is true only when an as-found run was performed, the strain error-of-indication as-found step was not skipped, and OptionsPerformed is not the as-found-only state. The save path stores SensivityAtZero in SensivityAtZeroAsFound and sets SkipAsFoundTests from the test's Passed flag. It does this when CurrentOption is AsFound, or when it is "both" and OptionsPerformed has not yet reached as-left. The per-point save that assigns errorOfIndicationTestPoint.AsFound uses the same condition. The ReadingItem validator limits Reading, while editing is enabled, and TestLoad, always, to between 0 and twice the maximum capacity of the secondary range.

The cause is the move to the shared model. UniqueOption now names its states AsFoundOnly and AsLeftOnly, and RangeOption calls the coarse range CoarsestRange. Options has no separate Both member. It is probably a flags enum now, with "both" written as AsFound combined with AsLeft. The sibling view models make the same moves: Pass and Default become AsFound, Adjust becomes AsLeft, Secondary becomes CoarsestRange. So this is a mapping exercise and the meaning should not change. GetMaxCapacity, or something else used here, probably now comes as an extension from the shared domain's extensions namespace, as the other view models also import it. That is why I add the using.

For "both" I could use HasFlag(AsLeft) or similar. I prefer an exact equality check against AsFound | AsLeft. The old code compared for equality with a single Both value, and an exact match keeps that meaning. A HasFlag test would also match a plain AsLeft, which would start sending as-left runs into the as-found branch. The first clause already covers plain AsFound, so the two clauses together still match exactly what they matched before. I keep the two save sites worded the same, because they must agree or a point's AsFound data would drift from the test-level SensivityAtZeroAsFound.

For the range limit, Secondary maps to CoarsestRange, the same move the repeatability view model makes for its doubled MaxCapacity. The doubling and the almost-equal bound checks stay as they are. The comments above the validator rules still speak of the secondary range. They remain broadly true if the coarsest range is the secondary one on dual-range devices, but I should check how single-range devices report CoarsestRange so the bound does not quietly change for them.

Edge cases worth thinking through are a CurrentOption that is the default, unset value, and a OptionsPerformed that is neither only-state. The first falls through to the as-left branch exactly as before, and the second, under "both", goes to the as-found branch exactly as before, since neither condition changes how it is handled. The other view models touched with this, eccentricity, repeatability and strain load, already have the same renames. Any remaining references to the old member names elsewhere in the project still need a look before it builds.

Tests should pin several things. AlllowAsLeftChanges is false when OptionsPerformed is as-found-only, or when the strain step was skipped, and true otherwise after an as-found run. With CurrentOption as AsFound | AsLeft, saving writes SensivityAtZeroAsFound and the point's AsFound until OptionsPerformed becomes as-left-only, and writes as-left afterwards. With plain AsLeft it never writes as-found. The validator accepts a reading or test load at 0 and at exactly twice the coarsest-range capacity, and rejects values just above that or below zero.